When sending a message to interpreter booths fails, the send screen stays busy forever and the user gets no indication of what went wrong. A failed send should show the user an error, and the view should always become usable again afterwards.

SendMessage is an async void method. It sets IsBusy to true, awaits _interpretationService.SendMessageAsync with the text, the AudibleBeep flag and the selected booth numbers, and only then sets IsBusy back to false. If the await throws, that last assignment never runs, so the busy state sticks. Because the method is async void, the exception also escapes to the synchronization context, where it probably goes unhandled. The doc comment already admits this. Changing the method to return Task would need every caller and binding checked, so I'm keeping the signature and handling the failure inside the method.

I'll wrap the await in try/catch/finally. The catch shows an alert through TelerikWindowManager.Alert with the title "Error" and the text "Failed to send message". The finally resets IsBusy so it happens on both the success and the failure path. I'll also update the doc comment to say this. A test should make SendMessageAsync throw, then check that IsBusy ends up false and that the alert is raised.